The armor skill that scales with aggroed enemies is broken: it ignores its 22.5 cap and keeps scaling with enemy count. The chain skill never builds stacks on the same enemy. Both should behave as designed: armor capped at 22.5, chain stacks growing up to the limit.

In the armor branch, armorGained is set to 0 just before it is checked against 22.5, so the check always passes. The code then sets it to 1.5f * aggroedNum with no upper limit. The else branch that returns 0 can never run. The fix is to compute 1.5f * aggroedNum first and clamp it to 22.5f. I prefer clamping over returning 0 because returning nothing at high aggro would punish the player for pulling more enemies. FoBText then shows the clamped value. ToString("f0") rounds 22.5 for display, so the text shows a whole number while the full value is returned.

The chain check is inverted. chainStacks only increments once it is already at 4 or more, so a counter starting below 4 never grows. Flipping the test to chainStacks < 4 makes stacks build up to 4. What happens at 4 falls to the code after this block, which I still need to check. A test should confirm that armor stops at 22.5 for large aggroedNum, scales linearly below that, and that repeated hits on the same enemy raise chainStacks to 4.